On the screen that imports the user catalogue from the server, the Yes/No confirmation before the import gets stored in the form's own DialogResult. Setting that value asks a modal form to close, so this misuse drags the Closing logic into the answer. The confirmation should work on its own: No cancels the import, Yes continues. The screen should close only through its normal exits.

Right now sincronizacion assigns the result of MessageBoxEx.Show straight to the form's DialogResult and then checks this.DialogResult against No. On a modal form, setting DialogResult is a request to close. The form stays open only because UsuariosImportacionServidor_Closing cancels any close whose DialogResult is not OK or Cancel. Its comment even mentions the Yes/No answer that sincronizacion stores. So the flow works only by side effect: one closing attempt is refused every time the user answers. It also means the form's DialogResult can hold Yes or No until it is reset, which probably interacts badly with later checks.

I'll keep the answer in a local DialogResult variable called respuesta and test that instead, leaving the form's DialogResult for actual closing. The Closing handler's refusal rule itself stays as it is. Only its comment loses the reference to sincronizacion. The same pattern appears in the product delete confirmation in another file, so that one gets the same fix. A test should confirm three things: answering No returns without importing, answering Yes proceeds, and neither answer triggers a close attempt or changes the form's DialogResult.